After someone sorts the attendance log grid by clicking a column header, saving writes each row to the wrong attendance record. Saving should put every edited value back into the record that grid row came from, whatever the sort order, so the stored attendance history stays correct.

Right now the load loop adds one grid row per row of main.DtAttendanceLogs(main.SelectedClass), in table order, and puts a reformatted date in the middle column. Save then walks the grid by index and copies cell c of grid row i into table row i. That works only while the grid keeps its load order. Once a user sorts by student, date or status, grid row i is some other record, and Save spreads values across the wrong table rows. The existing comment even admits it copies by position.

I'll tag each grid row with its table index i when it is added, and have Save index the table through DgvAttendanceLog.Rows(i).Tag. Then sorting no longer matters. The exit log has the same positional write, so I'll tag and look up rows there too. A test should sort the grid, edit one cell, save, and check that the change lands only on the matching table row.